Obstacles using motion pattern 1 don't move along their intended path. Instead of oscillating around where they were placed, the whole computed position ends up scaled down toward the world origin. Pattern 1 should trace a path that starts at startPos, like the other patterns do.

In the continuous-motion switch, case 1 builds a target position from startPos, spdVec times a sine term, and symmetricVec times a cosine term plus symmetricVec. It then multiplies that entire sum by Time.fixedDeltaTime before passing it to rigid.MovePosition. Since fixedDeltaTime is a small fraction, the obstacle ends up at a tiny copy of its path squeezed near the origin. The existing comment even notes that pattern 1 differs from patterns 2 and 0 in this way. The multiplication looks like a leftover velocity-style scaling. It doesn't belong on an absolute position.

I'll drop the factor and pass the sum directly, which matches how the other cases feed MovePosition. A per-step delta isn't wanted here, because the sine and cosine are driven by Time.time minus startingTime, so the position is already absolute. At the starting time, the sine term is zero and the cosine term cancels with +symmetricVec, so the obstacle begins exactly at startPos. A test should pin that down and check that the motion stays bounded around startPos. I'll also update the comment.